The robot model has no record of which AI chip is fitted to a robot, even though the AI popups and robot screens need it. It also types its skills as a different skill class than the one its unlock logic actually uses. The robot should carry its fitted chip from the server payload, give easy access to that chip's master data, and keep the chip when copied. Robots without a chip, or with an unknown chip, must be handled without errors.

Today the robot model reads "skills" into a Dictionary<int, CompleteRobotSkill>. UnlockedSkills then walks Skills.Values as GamerRobotSkill and checks Unlocked(OSVer), which the comment there admits is a cast. Nothing reads an AI chip id. Clone copies OSVer, a shallow copy of the skill dictionary and BaseHP, so even with a chip field it would drop the chip. I am typing the dictionary as GamerRobotSkill so the declared type matches how it is used. Any caller that relied on CompleteRobotSkill-specific members through this dictionary still needs a look.

I am adding an int AiId bound to "aiId", where 0 means no chip. There is also a MasterAI getter that resolves the chip through SuperNovaModelManager's MasterData, which is the manager the other screens are moving to. Some existing code indexes master.AIChip directly, which would throw on an unknown id. I use TryGetValue so both "none" and "unknown" give null, and the getter skips the lookup entirely when AiId is 0. I am not caching the chip, because master data can be reloaded and a lookup is cheap. The getter assumes master data is already loaded, and I am not guarding against a missing MasterData.

Clone has to copy AiId. Skill objects stay shared between the original and the copy, as before. Tests should cover these cases: a payload with "aiId" sets the field; a missing key leaves it 0 and MasterAI null; an id absent from master data gives null rather than an exception; a clone keeps AiId; and UnlockedSkills still filters by OSVer.